The Game class that drives the scene from text commands turns lists of lines into output text in several places: the start output, "show", "prefs", the action log and the change report. Each place repeats the same join-with-newline expression. This is noisy and easy to get subtly wrong. The output should stay exactly as it is, with each line ending in a newline, built in one consistent way.

Today the start output, the "show" and "prefs" commands, Actions(), and the change report each turn lines into text with the same pattern. They use string.Join("", ...) over a Select that appends "\n" to every item. The change report does it twice over. It adds newlines to the added lines, builds the "gone: " lines with their own trailing newline, and concatenates the two. The prefs case glues the key, " = ", the value and "\n" together inline. The behaviour is correct, but the formatting rule is copied six times. Any change to it, such as a different line ending, means touching every copy.

I'll pull the rule into one small static helper that takes an IEnumerable<string> and gives back the joined text with "\n" after each element. Each caller then passes plain lines: the prefs lines become just key " = " value, and the "gone: " lines lose their own newline. The helper takes IEnumerable rather than List, so Engine.actions, the Screen() result and lazy Select/Concat sequences all fit with no extra ToList. An empty sequence still gives an empty string, as before. In Actions(), the text must be fully built before Engine.actions.Clear() runs. string.Join fully evaluates the sequence, so that holds. A test should check that "show", "prefs" and the diff output, including the "gone: " lines, are byte-for-byte the same as before.